The equipment-dismantle page works, but its code is hard to read. The dictionary of chosen items is named as if it held items to sell, although this page dismantles them. The per-slot checked flag has a one-letter name. The rule for which items appear compares the item type against a bare number 15, so a reader cannot tell which types count as equipment. I want the page to read clearly, as part of a wider naming cleanup, with no change to what players see or to what is sent to the server.

Today the page lists every package item whose type, cast to int, is below 15 and whose star is at least 4, ordered by ItemPoint descending. Each listed item starts checked and is put into sellMap. A click on a slot flips a closure-local bool named ch, updates the slot, and adds or removes the item's uid in sellMap. So the map only ever holds selected uids. The button stops with a tip when the map is empty. Otherwise it sends the map's keys in ReqTakePartEquipRefine.

Nothing is broken. The cost is in reading. "sell" misdescribes a dismantle flow, and "ch" says nothing. The literal 15 hides the real rule: types below the recover-rock type are equipment. I rename sellMap to selectedMap and ch to isChecked. I could just add a comment next to the 15, but a comment can drift from the number. So I compare item.ItemType directly with LogicSer.EquipType.ItemTypeRecoverRock, which lets the enum carry the meaning.

That swap is only safe if two things hold. First, ItemTypeRecoverRock must have the underlying value 15. Second, item.ItemType must be of type EquipType, or at least comparable with it without a cast. I still need to confirm both in the generated LogicSer types. If the value differs, items would silently appear or vanish from the list. The other parts stay as they are: the star bound of 4, including items at exactly 4; the ordering; the initial checked state; the empty-selection tip; and the request payload. The inline comments that mention the map need the new name too.

The same naming pass touches other pages, such as InstancePage and BattleInstance. Most of those are renames of locals and private fields, but BattleInstance also renames the public method RemoveBattleByUid to RemoveRoleByUid. A test should fix the filter at its edges. An item of the recover-rock type or higher is excluded. A 3-star equipment item is excluded, and a 4-star one is included. After toggling some slots off and back on, the uids sent must match exactly the set of checked items. An all-unchecked state must still show the tip and send nothing.